A directory built from a path string carries a trailing separator, so it does not match the same directory reached another way. A file directly inside a folder gets a relative path starting with "/". A file created after its FileInfo was made can be skipped as missing.

Today the path-to-directory conversion appends "\\" to the validated full path before building the DirectoryInfo, on the theory that this forces the last segment to be read as a directory. DirectoryInfo already treats the whole path as a directory, so the suffix only leaves a trailing separator in the result. That separator probably breaks PathEquals against the directory from GetRelativeDirectory. On systems where backslash is not a separator, it probably becomes part of the name. I'll drop the suffix and keep the Refresh call that follows. Separately, GetRelativePath(DirectoryInfo, FileInfo) always joins the folder part and the name with "/". When the file sits in the folder itself, the folder part is empty and the result starts with "/". I'll return just target.Name when the folder part has length zero.

A method that takes a FileInfo returns early when file.Exists is false. FileInfo caches its state, so a file created after the instance was made can look missing. Calling file.Refresh() before the check fixes that. For a test, I'll create "sub/b.tar.gz" under a temp folder and convert the "sub" path to a directory. I'll assert it PathEquals GetRelativeDirectory("sub") and that GetRelativePath returns exactly "b.tar.gz".